The tutorial checks in the popup panel compare GuideSys.Instance.Step against bare integers such as 2 and 3 for the BuyItem and FortificationDetails guides. Nothing in those numbers says which stage of which guide is meant. The same pattern appears in item, enemy, fight and fight-service code. This makes the tutorial flow hard to read and easy to break when a guide gains or loses a step. Each of these checks should name the guide stage it refers to, and the current behaviour of every guide should stay exactly the same.

Today PopupPanel decides what the tutorial does from raw step numbers. In the BuyItem guide, step 2 shows the hand on the confirm button, finishes a step and sets Price_ to 0. Step 3 hides the hand and ends the guide. In the FortificationDetails guide, step 2 points the hand at UpgradeBtn_, shows guide text 7 and finishes a step. Step 3 ends the guide in OnUpgradeBtnClick and blocks closing the panel. Only the surrounding comments explain these meanings. FightService already admitted the same problem: its comment had to list which number matched each guide's FinishLevel.

The cleanest fix is to compare against the named per-guide step values that GuideSys provides, probably as one enum per guide type. I still need to check that every member I use exists there. Examples are BuyItem.Click, ShowClickBuy and ClickBuy, FortificationDetails.ShowText and ClickOk, the PriorityAttack and MoveAndBuild stages, and each FinishLevel. Step is a single int shared by all guide types, so I won't retype it. Each comparison casts the enum member to int. That keeps the guard scoped by GuideTypeInst exactly as it is now. A single set of global constants would lose the per-guide grouping, which is the point of the names.

The risk is a silent renumbering. Each member must equal the literal it replaces in value, not just in meaning. For the BuyItem guide that means Click is 1, ShowClickBuy is 2 and ClickBuy is 3. For FortificationDetails, ShowText is 2 and ClickOk is 3. The MoveAndBuild stages in Fight must run 0 through 4 and include 7, with FinishLevel at 9. If any enum starts at a different value or skips one, a guide stalls or ends early. The old FightService comment listing the numbers becomes redundant, so I will cut it to the part that still explains intent. The PopupPanel comments that mention "step three" still read correctly, but they are worth rechecking.

This has to be done across every caller together: ItemElement, Enemy, EnemyStateMachine, Fight, FightService and this panel. A test should pin each named step to its former integer and check that the enums line up. A walkthrough of the BuyItem and FortificationDetails guides should confirm the same things as before. The free purchase must still happen at the confirm step, the upgrade click must still end the guide, and the close button must still be blocked at the final fortification step.